The two places in OpenCardPackView that spawn the card pack burst effect wrap the result of Instantiate in a redundant (GameObject) cast. It is noise that reads like older Unity API usage. It should be cleaned up so the code is tidier, with identical runtime behaviour.

Two places in OpenCardPackView spawn the burst: the opening sequence, and the callback after the saving dialog closes on success. Both do `(GameObject)Instantiate(cardPackBurstPrefab)`, then grab the ParticleSystem, play it and schedule a Destroy. The explicit cast was needed back when Instantiate only returned Object. The generic overload returns the same type as its argument. So if cardPackBurstPrefab is declared as a GameObject, which the cast suggests but I still need to confirm on the field, the cast does nothing and can go.

I'm dropping the cast at both sites and not changing anything else. If the field turned out to be typed as Object, removing the cast would stop the code compiling. That makes the field's declaration the one thing to verify. There is no behaviour change to test. The check is that the project compiles and the burst still plays in both the open path and the post-save path.